Several names around the star and map code are misspelled or say nothing. "starts" appears where "stars" is meant in the progress bar's marker list and its setup method, and in the level-completed dialog's index. The map controller uses a flag called "test". Each name should say what it holds, so readers stop misreading star logic as "start" logic.

In ProgressBar, Start calls addStarts, which creates the star markers, parents them under the progress panel's parent and appends each ProgressStar to startsList. showStar then indexes that list with a 1-based starNumber. The behaviour is fine, but "starts" reads as "start" and hides the intent. I'll rename the field to starsList and the method to addStars, and update the Start call, the Add and the lookup in showStar to match. addStars is private and Start calls it, so probably nothing outside the class refers to either name, though a project-wide search for these two names is still worth doing.

The same slip appears in LevelCompletedDialog's startsIndex, so I'll rename that to starsIndex too. MapController's "test" flag is set false when the last tile's tween gets its completion callback and set true again in checkMoveTop and checkMoveBottom. I'll rename it to moveChecked. This is a rename only, with no logic change, so no new test is needed. The code just has to compile and the stars should still appear in order.